Destroyed enemies misbehave in two ways. A wreck's tumble depends on where the enemy sits in the world rather than only on the intended sideways offset, so it spins unpredictably. An enemy that is revived and destroyed again without exploding can vanish at once instead of waiting its normal time. Both should behave the same every time.

Destroyed() sets dead and resets deadTimeCounter only inside the EnemyExplodeWhenDead branch. On the non-exploding path the counter keeps whatever value it had from the earlier death. When the same object is revived and destroyed again, the elapsed-time check that hides the wreck (probably in Update) passes at once. I will reset the counter right after setting dead, for every death, and drop the reset inside the branch. That is simpler than adding another reset to the other path. A test should revive a wreck, destroy it again, run one second and check that it is still active.

The tumble impulse goes through AddForceAtPosition, whose position argument is in world space, but the code passes only new Vector3(Random.Range(-10, 10), 0, 0). The lever arm therefore runs from the centre of mass to a point near the world origin, and its y and z parts add a wrong torque that depends on where the tank is. Passing transform.position plus that offset keeps the arm purely along world x, as the comment intends. The cross product with the force then has no x component. A test can assert that angular velocity about x stays zero, assuming the centre of mass sits at the transform position, which I still need to check on the prefab.